When a Mittu slip is registered or updated at the bank, the company's CNPJ is sent split into the wrong three parts: the base, branch and check digits come out shifted. For CNPJ 11.222.333/0001-81, Mittu must receive "11222333", "0001" and "81". Otherwise the bank gets a wrong beneficiary document and the slips cannot be trusted.

Both `retornaBody` and `retornaBodyAtualiza` strip the punctuation from `boleto.cedCPFCNPJ` with `Funcoes.RemoveCaracteresCPFCNPJ` and cut the result into the three CPF/CNPJ fields by fixed position. A formatted CNPJ stripped this way has 14 digits. The positions probably assume a 15-digit field with a leading zero, so on 14 digits every piece is off by one. I still need to check the slicing code to confirm the exact offsets. I'd rather left-pad the cleaned value to 15 with zeros in both builders than change each offset. That keeps one layout for every input and fixes both paths the same way. The doc comment should state the padding and give the worked example.

A CPF of 11 digits gets more leading zeros. I should check whether Mittu expects that layout for individuals. `PadLeft` leaves a value longer than 15 as it is, which would still misalign. The test for an overdue slip that is registered again before printing should check the stub's stored `nuCPFCNPJ`, `filialCPFCNPJ` and `ctrlCPFCNPJ` as "11222333", "0001" and "81".